Comments in the enum definitions and the startup code refer to the client as "001", a placeholder that tells a reader nothing about which program is meant. They should name the client, FenvaVex, so maintainers can see which program uses the alias names and passes the command-line arguments.

Two enums, CESEnum_LoginErrResult and CESEnum_MbFirstPage, contain a block of alias members. Examples are FpMatchFailed = kLoginNeedFp and CESMbFirstPageWork = Work. Each block sits under a comment saying these are "the names the client (001) uses." In the startup class modMain, a comment on the argument parsing also says "001" passes server, port, version and state. "001" is not a name anyone can look up, so the comments do not say which client depends on the aliases. That matters, because someone cleaning up the enum could drop the aliases without knowing they are still in use.

The fix is to put "FenvaVex" in place of "001" in the comment text and change nothing else. The enum values, the aliases and the argument handling stay as they are, so there is no behaviour to test. Other files probably carry the same placeholder. I will search the project for "(001)" and similar wording so the client is named the same way everywhere.